Our forms that work against the Jet/Access side build their OleDb commands, data adapters, connections and command builders with a plain New wherever they need them, including at field level in frmTransmitNET. Because every form creates these objects on its own, there is no single place that decides how a Jet-side object comes into being, and any change to that has to be repeated form by form. I want all OleDb objects in frmTransmitNET and the other Jet-using forms to come from one shared creation path. The declared types and the SQL Server code must stay as they are.

In frmTransmitNET the OleDb fields are all declared as New OleDb.OleDbDataAdapter or New OleDb.OleDbCommand. That covers datransmitbrd, cmdtransmitbrd, the import, manual, manual-all and BPP transmit pairs, and cmdGetTransmitFile. Each field sits next to a SqlClient twin, so both back ends are built when the form is created and the right one is used later. The same pattern appears in frmHomeACH, frmEditRecord, frmChangePassword, frmBackupRestore, frmRestore, frmMainNET and both parts of frmQuickBooksOnline, sometimes as fields and sometimes as locals. None of these sites goes through a shared step, so I cannot change how Jet objects are created without editing every constructor call.

I'll route every OleDb construction through a generic factory, JetObject(Of T)(), and keep the declared types exactly as they are, such as OleDb.OleDbCommand and OleDbDataAdapter. Then the code that later sets CommandText, SelectCommand, Connection and so on compiles and behaves the same. I could instead wrap the whole Jet side in a new data-access class, but that would mean rewriting every call site that uses these fields. A one-line swap at each declaration keeps the change mechanical and easy to review. The SqlClient objects keep New because only the Jet side needs the central hook. The factory has to handle every OleDb type in use, which means OleDbConnection in the backup and restore forms and OleDbCommandBuilder in frmEditRecord, not only commands and adapters.

Most of these are field initializers, so the factory runs while the form is being constructed. Whatever JetObject does has to be safe at that point, before Load or any connection string is set up, and it must not throw. Otherwise the whole form fails to open, even for users on the SQL path. The frmQuickBooksOnline fields live in the designer-generated partial, and I probably need to check that the designer still opens with the factory calls there. I also still need to search the rest of the project for any remaining New OleDb sites, so that Jet objects are not left half converted.

A test should construct each affected form, or at least frmTransmitNET, and confirm three things. Every converted field should be a non-null instance of its declared OleDb type. Each field should get its own instance rather than sharing one. The SQL fields should be unaffected. A transmit and an import run against the Jet back end should give the same results as before.